In GenestealerHitHandler's power-melee death sequence, the two spawned effect objects have the throwaway names `obj` and `obj2`. This makes it hard to tell which is the blood impact and which is the head explosion. They should be renamed descriptively, with behaviour left exactly as it is.

The coroutine waits 0.5 seconds and calls PowerMeleeImpact. It then instantiates genestealerBloodImpactFXPrefab and places it at unitManager's position, destroying it after 3 seconds. Next it instantiates genestealerHeadExplodeFXPrefab at the same spot and destroys that after 2.5 seconds. The locals holding these are `obj` and `obj2`, so a reader has to look back at the prefab name to know which effect a given Destroy call or lifetime belongs to. That gets confusing if someone tweaks one of the timings.

I'm renaming them to bloodImpact and headExplosion, after the prefabs they come from. It's a purely local rename within this method, so nothing outside it changes. Spawn order, positions, prefabs and the 3 and 2.5 second lifetimes all stay identical. I considered pulling the repeated spawn, place and destroy steps into a helper, but that's more than this cleanup needs. No test change is required; a quick play check that both effects still appear and disappear is enough.